Deleting a stock conversion standard ("Hapus") removes its detail rows from DETAILSTANDARKONVERSISTOK first and the header row from STANDARKONVERSISTOK second. These are separate statements. If the second one fails, the details are already gone and the header is left without them. The two deletes should succeed or fail as one unit. Separately, one read method in this repository swallows any exception and returns a partial result. Callers then cannot tell an empty result from a failed query. Errors there should reach the caller.

In the "Hapus" branch, the code opens a separate FbCommand, cmd1, and runs the detail delete. It then reuses the outer cmd for the header delete. Neither command has a transaction set. Each delete is committed on its own, so a failure in the header delete leaves orphaned headers with no details. I plan to begin an FbTransaction on the shared connection and assign it to both cmd1 and cmd. I commit only after both ExecuteNonQuery calls succeed. On any exception I roll back and rethrow, so the outer error handling still sees the failure and "Berhasil" is not set.

I'm keeping the detail-then-header order. The detail rows probably reference the header, so that order is still right. Opening a new connection per operation would be a bigger change than this needs. I need to check that no other transaction is already active on the singleton connection in this path, because Firebird may complain about nested or parallel transaction use. I also need to confirm that the outer cmd can accept a Transaction assignment at this point. The other branches of this method are probably similar multi-statement writes, but I'm only covering the delete here.

In the other method, the catch (Exception) returns temp, which masks errors. Changing it to a bare throw preserves the stack trace and makes callers handle the failure. Any caller that relied on getting a partial or empty temp back needs a look.

A test should force the header delete to fail and assert that the detail rows still exist. A second test should check that the read method surfaces the exception instead of returning a value.